When a second copy of the app starts, it finds the first copy, asks for shutdown and closes its window. The MainWindow constructor still carries on with the rest of its setup, such as showing the firmware flash dialog, on a window that is already closing. Separately, the tray icon fails to load when the program is started from a directory other than its own folder. A duplicate launch should stop cleanly, and the tray icon should appear whatever the working directory is.

Right now initialNotifyIcon is void. When the mutex shows another copy is already running, it calls Close() and Application.Current.Shutdown() and then returns. The MainWindow constructor cannot tell that this happened. It goes on to check FWNewVersionLab visibility, which can open a modal flash dialog, and runs the rest of its startup on a window that is closing. I'll make initialNotifyIcon return bool: false on the duplicate-instance path, true at the end after ReadyPipeNameThread starts. The constructor returns early on false. I could have added a field or had the constructor check the mutex itself. A return value keeps the decision where the mutex already lives and avoids duplicating that logic. The doc comment should now say that the constructor stops there.

The tray icon currently calls Icon.ExtractAssociatedIcon with Assembly.GetEntryAssembly().ManifestModule.Name. That is only a bare file name, so it is resolved against the working directory and fails when the program is launched from elsewhere. Location gives the full path, so I'll use that. The same working-directory problem is being fixed alongside this for inst.ini and NUAudio.dll.

One thing still needs a look: code after the constructor, such as Loaded handlers, that assumes the notify icon or pipe thread exists. On the duplicate path those fields stay null. A test should launch two instances and confirm the second one exits without showing a dialog. It should also start the program from a foreign working directory and confirm the tray icon loads.